The test-send panel has fallen out of step with the monitor protocol. It still offers the old patterns (steady, blackout, checkerboard, chase, ramp, sine) and checks availability against the old capability flag, so it no longer matches what the monitor reports or accepts. The panel should offer the patterns the monitor implements: all, off, red, green, blue and sine. It should appear only when the monitor says it supports test sending, and "off" should read as sending everything at 0.

Today `TestSendViewModel` builds its list from a fixed `PatternOrder` array of Steady, Blackout, Checkerboard, Chase, Ramp and Sine. It sets `IsAvailable` from `MonitorCapabilities.CanSend`, and `SendingText` treats Blackout as the "all channels at 0" case. The protocol's `TestPattern` and `MonitorCapabilities` definitions are changing together with this file. `DeviceViewModel` moves from `ResetSettings` to `Settings` in the same way. So these references have to follow the new members, or the view model will stop compiling and stop matching the device. I keep the explicit order array rather than falling back to enum order, because the comment says the order is deliberately fixed. The new order is All, Off, Red, Green, Blue, Sine. Off replaces Blackout as the zero pattern in `SendingText`, and the availability check moves to the capability flag that now names test sending.

The rest of the file needs a look for any other Blackout or Steady special cases, such as disabling the range or level controls, and for code that maps a pattern to a wire value. `PatternIndex` now points at different entries, so a stored or default index probably lands on a different pattern than before. Tests should pin down the order of `Patterns`, `IsAvailable` following the new flag, and the text `SendingText` gives for Off compared with a coloured pattern.